When blocking appointments at TerMed fails partway, the highest booking id handled so far is still saved as the resume point. Bookings from other doctors or with lower ids that were never handled can then be skipped for good after a restart. The resume point should only move forward when the whole run succeeds, so a failed run is handled again in full.

Right now TermineBeiTerMedBlockierenUndDBAktualisieren tracks maxBelTermineId while looping over the doctors in moTermine. The finally block calls SyncStatus.LetzteBelTerminMasterIdEintragen whenever that id is non-zero, so it also runs after an exception. Bookings are grouped by doctor and probably not handled in strict id order. So the saved maximum can be higher than a booking that was never reached or that failed, and the next run starts after it and misses that booking. The doc comment even describes this resume-after-failure behaviour as intended, so the comment has to change along with the code.

I'll add a success flag that is set as the last statement of the try block, and make the finally block require both the flag and a non-zero id. I could instead move the write to the end of the try. But then a failure in the database write itself would land in the catch meant for the TerMed calls. Keeping the write in finally behind a flag keeps the two concerns apart. The catch block itself does not change.

The catch I'm accepting is that after a failure, bookings that were already blocked get sent to TerMed again. Whether repeat blocking is harmless there still needs a look. Tests should check three things: an exception in the middle of the loop writes no id, a clean run writes the maximum id, and a run with nothing processed writes nothing.